The `Format` enumeration has been reduced to one set of descriptive names, such as Boolean, Signed, Unsigned, Float, DateAndTime, TimeOfDay and LongDateAndTime. This sequence-controls business logic still uses the old short names like Bit, Bool, DInt, UDInt, Real, DayTime and the long-date variants, so it no longer fits the rest of the code. It needs to use the unified names so that it builds and classifies formats the same way as the validators and adapters do.

This file touches `Format` in three places. The value check builds a `SequenceValueConverter` with `Format.Bit`. The default-format helper returns Bit when the type is unsupported, and it folds DateTime, DayTime and Bit into Bit. The comparison-string switch lists many separate members. Bool maps to the boolean string, DInt and UDInt map to the integer string, Real maps to the float string, and Bit, Character, the date and time members and five long-date variants all map to the integer string. The other files already use Boolean, Signed, Unsigned, Float, DateAndTime, TimeOfDay and LongDateAndTime, so I rename each use here to match.

Several old members now land on the same new name, and C# rejects duplicate case labels, so the switch has to shrink. Bit and Bool both become Boolean, so bit-style formats now return `BooleanComparisonString` where Bit used to return the integer string. DayTime becomes TimeOfDay, which already has its own case. The five long-date variants become a single LongDateAndTime. In the default-format helper, DayTime is now TimeOfDay, so TimeOfDay will fold to Boolean as well. Before, the old TimeOfDay member was not folded there, so I should check that callers accept this. Tests should pin down these points:
- unsupported types default to Boolean
- Boolean gets the boolean comparison string
- Signed and Unsigned get the integer string
- Float gets the float string
- DateAndTime, TimeOfDay and LongDateAndTime get the integer string